When I type a separator other than comma or semicolon in the text export, the allowed choices appear and nothing is written. Afterwards, though, the stored separator holds the message box's answer instead of a usable separator, and later saves can go wrong. Separately, the DSKWORCHAP table being filled from the grid gets the wrong value in DSW_MAZ. Both should produce correct output.

In the export, when sepCHAR is neither "," nor ";", the code assigns sepCHAR the string form of whatever fMsgBox.Show returns and then exits. The message is shown, but sepCHAR keeps the dialog result text. Since sepCHAR appears to live beyond this routine, the DOS save probably picks up that value later. Assigning the result to sepCHAR is the mistake. I want to show the message, throw its result away, reset sepCHAR to ";" and exit. The other obvious choice is to re-prompt until the input is valid, but the current behaviour is to abort without writing, so I keep that and only restore a sane default. I still need to check that ";" is what the DOS save expects.

In the loop that builds DSKWORCHAP rows, DSW_MAZ reads cells.Cells(20) while the neighbouring fields read fixed indexes such as 5, 6, 7 and 23. Index 20 is probably one column past the intended one, so I move it to 19. I should confirm this against the grid's column order, not assume it. For tests: enter an invalid separator, then do a DOS save and check that it uses ";". Also check that DSW_MAZ in the built table matches the grid's DSW_MAZ column for a known file.